The snapshot test checks that the saved file is a bitmap by reading it as text and comparing its first two characters to "BM". That is fragile and indirect. The test should confirm the format from the decoded image instead, so it stays reliable.

Today the test checks the snapshot format with File.ReadAllText(file).Substring(0, 2) compared against "BM". It reads a whole binary file as text, which decodes bytes through a text encoding just to look at the header. It works only because the first bytes happen to be ASCII. It also opens the file once as text and again as a Bitmap. Because the test already builds a Bitmap from the file, the more direct check is to ask the decoded image for its format. So I compare snapshot.RawFormat with ImageFormat.Bmp, which needs a using for System.Drawing.Imaging.

The assertion has to follow the Bitmap construction, since it depends on the loaded object. If the file is not a readable image, the constructor throws, which still fails the test. I would not keep a raw byte check on the header as well, because RawFormat covers what the test cares about. The size and pixel-variety assertions after it stay as they are.